Importing a file where a multi-value mapped (MAP_MULTI) column is empty, and the column has no default, crashes with a null reference instead of importing the row. An empty multi-value cell should just map to no ids, so such files import cleanly.

Right now the MAP_MULTI branch calls cell.CellValue.ToString() before handing the text to ExcelImportHelper.mapStringValueToGuidList. Blank cells reach this point as null when there is no default, so the ToString call throws. The old comment even admits this. I could guard with a null check here and assign an empty list inline. I would rather pass the raw CellValue straight to mapStringValueToGuidList and let that helper handle null and empty input, returning an empty list. That keeps the "nothing maps to no ids" rule in one place for any caller. It means the helper's parameter has to accept the untyped value, and its other call sites still need a look.

The CSV reader test should add a Roles attribute of type MAP_MULTI and give the second row a blank roles cell. It should then assert that the cell's value is an empty List<Guid>, not null and not an exception.